In the friend-selector dialog, emptying the list (for example by a search with no matches) leaves the previous rows behind, so "select all" can still enable Send All. Sending a gift with no gift config also fails and wrongly marks the friend as sent. Both should behave cleanly.

Today `FriendCells` is only reassigned after the early return taken when `PopulatedFriends` is empty. A search like "zzz" therefore leaves the old list of cells in place. Those cells probably belong to rows that were already cleared, so anything that walks `FriendCells`, such as the select-all toggle and the Send All button's enabled state, still sees them. I'll create the fresh list right after computing `PopulatedFriends`, before the `NoFriendsDisplay` check and the early return. An empty result then means an empty `FriendCells`. That is simpler than null-guarding every reader.

In `SendGiftCallback`, the friend's id goes into `SentRequests` before `GiftConfig.ObjectId` is read, and `GiftConfig` is never null-checked. A null config therefore records the friend as sent and then throws. I'll return first when `GiftConfig` is null, so nothing is sent and the row stays. A test should search down to zero rows, click the select-all toggle, and assert that the Send All button's collider is disabled.